A user who belongs to no group has no check at the framework level. Asking for that user's groups should succeed and return an empty list, not an error. It should still report that the user is tied to no group when asked. Callers rely on telling "no groups" apart from a failure.

The only check for a user without groups sits in the DB tests, on Gruppi_AssociazioneUtenti.GetBy_Utente returning an empty collection. That test is being dropped along with a few others, so the F1/F8 case moves up to ClsFramework.GetGruppiAppartenenzaUtente, which is what callers actually use. Testing there also covers how the framework turns an empty collection into its answer. Whether it reports failure or builds a list from nothing is exactly where a user with no links could go wrong.

The test creates the user through ClsUtenti.SetUtente with the login "Senza.Gruppi" and no group links. It then calls GetGruppiAppartenenzaUtente with both trailing flags set to true. I have not confirmed what each flag means, but I expect them to enable the message. The test should pin down three things: the call returns true, the out string is exactly empty, and the collected messages contain "non risulta essere associato a nessun gruppo". That last point shows the message is informational and not a failure. The two Assert.True calls pass SqlServerStandIn.Messaggi() so a failure there explains itself.